When an auditor is opened from the list in the auditor master form, edited, and saved, the save path always inserts, so the edit becomes a second auditor and the original stays unchanged. Saving an existing auditor should update that auditor and its address in place, so the list does not fill with duplicates and edits actually take effect.

Today the save routine fills Data_AuditMaster and Data_AddressAuditor from the input fields and always calls objAuditor.Insert. Opening an auditor through fillauditorlist already records mi_AuditorId and mi_AddressId, but neither id is passed to the data objects, so the business layer cannot tell a new auditor from an existing one. My plan is to set .ID from mi_AuditorId and the address .Id from mi_AddressId. Then, when mi_AuditorId is above 0, I call objAuditor.Update(GlobaldtInstDate, objException); otherwise I call Insert. Cleanup already resets the ids to 0 before Loadgrid, so a save followed by a new entry still inserts.

Two things in other files need fixing first. Update should return the result of Commit instead of ignoring it. Also, fillauditorlist sets txtpan and wtb_Email without validating them, so those boxes should be validated when loaded, or the save checks may reject a reopened auditor. The test reopens an auditor, changes the display name and city, and saves. It then checks for the success message and for exactly one row that reads "Mehta CA|Mumbai".